The taxonomy manager is hard to read in places. The loader loop uses a cryptic one-letter-style variable name, and a comment in the taxonomy-changed handler misspells "taxonomy". As part of a broader naming and typo cleanup, this should read clearly without any change in behavior.

In the method that walks Directory.GetFiles(dir), each file goes through TaxonomySerializer.Load and the result lands in a variable called fc. The loop then checks a flag on it and yields its Taxonomy. The name fc tells a reader nothing, so I'll rename it to fileContent. The condition and what is yielded stay exactly as they are; only the identifier changes. In OnTaxonomyChanged, the comment inside the WithReadLock lambda says "taxonony", which I'll correct to "taxonomy".

This matches the cleanup happening in neighbouring files, where names like suggesionService, twitScorer, nodeNameToConfidence and a "copy note" region are being fixed. I'm keeping this file purely cosmetic: no signatures, locking or trace messages change. fc is local to the loop, so nothing outside it depends on the name. The existing tests should pass unchanged, because loading and yielding behave the same as before.